The GCM push service in the Android app logs every event (registration, unregistration, incoming message, recoverable error, error) under a hard-coded "PushSharp-GCM" string. That string is typed out separately at each call and may not match the tag the push broadcast receiver uses, so filtering logcat for push activity is harder than it should be. All push-related logging should appear under the same single tag that the broadcast receiver already uses.

Right now each override in this push service (OnRegistered, OnUnRegistered, OnMessage, OnRecoverableError, OnError) passes the literal "PushSharp-GCM" as the tag to Log.Verbose, Log.Info, Log.Warn or Log.Error. That is five copies of the same string. If the receiver logs under a different name, push traffic ends up split across tags in logcat, and any future rename has to be made in several places.

The broadcast receiver, PushHandlerBroadcastReceiver, exposes a TAG member, probably a constant. I'll point every log call here at PushHandlerBroadcastReceiver.TAG instead of the literal. A private constant inside this service would only remove the duplication in this file. It would not tie the service's logs to the receiver's, and the goal is one tag for the whole push flow. I still need to check that TAG is accessible from this class (public or internal, and static or const). I also need to check what value it holds, because the logcat filter changes from "PushSharp-GCM" to whatever the receiver uses. Anyone filtering on the old string will need to know about the new one.

The log levels and message texts stay exactly as they are, and the registration, unregistration and notification logic is untouched. No other files need changes. There isn't much here for a unit test to check beyond confirming that the project compiles. A quick manual check on a device is more useful: trigger a registration and a message, then confirm that both the receiver's lines and the service's lines appear under the same logcat tag.